The scripted scenes build several cameras: the chopper camera, the cutscene arena cameras, the skydive fall camera and Granzilla's end-cutscene camera. Every one of them starts out enabled, so at any moment several cameras render at once and it is unclear what the player actually sees. Only the camera whose moment it is should be active, and the scripted player run should record which cameras are live.

Right now every scene builder calls AddComponent<Camera>() and leaves the component enabled. That holds for the chopper camera, ArenaCam's cutscene cameras, the FallCamera and the camera on Granzilla's end cutscene. In Unity, enabled cameras all render, and the one with the highest depth wins the screen. So the scene probably starts with several overlapping views, and the cutscenes' switching never controls what is on screen. I think the fix is to create every camera disabled and let the code that owns each moment turn it on. Level_CutsceneCamera holds a cam reference, so presumably it enables that camera while its cutscene plays. I still need to confirm that the chopper camera is enabled by whatever hands control to the player. If nothing does, the view goes black once no cutscene is running.

For Granzilla the camera lives inside the objective, so I switch it off through endCutscene.cutsceneCamera.cam rather than in ArenaCam. To make this observable, ChopperInput reports a "view" entry listing the names of the enabled cameras, comma-separated, and an empty string when none is enabled. A test should assert that this list holds exactly one expected camera at each stage and is never empty during play.